In the car's touch controls, touches are read in two separate passes each frame. Most pedal and gear handling happens first, but the front-brake pedal is handled in a second loop at the very end of Update, after all the driving work. This contradicts the comment saying touches are handled first and the driving work follows, and it makes input handling harder to follow and change. All touch input, including the brake pedal, should be handled in one place before the driving work, with the brake behaving as it does now.

Update currently walks Input.touches at the top. That pass handles the gas pedal and the gear toggles (the gerivites object is one of them). The method then converts speed from m/s to km/h, adjusts drag, and sets the rear wheels' brakeTorque from motorInput. After all that, it walks Input.touches a second time just for BrakeButton. A Stationary touch that hits the button sets Wheel_FL and Wheel_FR brakeTorque to 150. An Ended touch, when BrakeButton is not null, sets both back to 0. The comment at the top already describes the intended shape: touches first, then the driving work once per frame. The brake loop breaks that.

I'll move the brake block into the first loop. It goes after the existing Stationary handling as its own if/else-if on touch.phase, rather than being folded into the earlier Stationary branch. Kept separate, it keeps its own Ended branch, and an Ended touch anywhere still releases the front brakes, so nothing about the pedal changes except where it runs. The second loop then goes away. I'll also tidy the top comment to say touches set the pedals, since the brake is now one of them.

The risk is ordering. Front brakeTorque used to be written after the driving block and will now be written before it. The rear-brake code in that block only touches Wheel_RL and Wheel_RR, but I still need to check that nothing else in the driving block reads or writes the front wheels' brakeTorque, or the result would differ. A test should hold a stationary touch on BrakeButton and expect 150 on both front wheels. It should then end a touch and expect 0. It should also confirm the rear-brake logic and gear toggles behave the same as before.